FindByName on DgOldArticle fails when it looks up a record by its value text. SQL Server rejects the equality test on the DgOldArticle_Value column, so duplicate detection breaks. The lookup should match on the full value text. The sibling FindByName lookups across the Drug, Prescribe, Pair and SongSong classes need the same fix.

FindByName builds a query against DgOldArticle. It filters on XCurrent = 1, XParent_IDX and DgOldArticle_From, and compares DgOldArticle_Value directly to the @DgOldArticle_Value parameter. The value column is probably a legacy text-type column, likely ntext. SQL Server does not allow the equal-to operator between that type and nvarchar, so the query errors out instead of returning an IDX. The other FindByName methods have the same pattern. That includes DgNote, DgApply, DgUsage, DaAlias, PrescribeMakeNote and the concatenated-string ones such as SongSong and PairMainApply.

Altering the column types would mean a schema migration and checking every reader. Casting the column to NVARCHAR(MAX) inside the WHERE clause keeps the fix local to each query and keeps the full content in the comparison. The From, parent and XCurrent filters stay exactly as they are. I still need to look at how the @DgOldArticle_Value parameter is declared, in case its type causes its own mismatch. A test should insert a current row with a long value and confirm FindByName returns its IDX. It should also confirm that a different value or parent returns 0.